The Note Selector Mode picker on the settings page lists the same mode more than once, probably because more than one enum name maps to the same value. Users see confusing repeated choices, and the stored mode has to line up with the right picker entry. Each mode should appear exactly once and reopen selected correctly.

Right now both the list behind the picker (NoteSelectorModes) and the index lookup for the current App.NoteSelectorMode enumerate Enum.GetValues(typeof(NoteSelectorMode)) directly. When several names share one value, GetValues returns that value repeatedly, so the picker shows duplicate rows, and the index for the saved mode comes from that same duplicated array. The fix is to pass the values through Distinct in both places. Doing it in only one would let the picker items and the computed SelectedIndex drift apart. The existing fallback to 0 for a negative index stays as it is.

The settings test has to follow. It currently picks index 4 for Note Selector Mode and expects that index again when the page reopens. With duplicates gone, NoteGrid sits at index 1. So the test should select 1, still assert that App.NoteSelectorMode is NoteGrid, and expect the reopened pickers to read 1, 0, 2, 1, 3. That checks that the shorter list and the restored selection agree.